Payroll event processing has three problems. First, events that belong to a complementary payroll are not taken out of the main event list, so they show up alongside the regular events. Second, the totalised advance event and the adjusted vacation net event (505) are built by overwriting an event that is still in the caller's list, which corrupts the source data. Third, when negative vacation INSS is present but no 505 event exists, processing crashes. The totalised and adjusted events should be separate objects that carry the correct FeriasId, the inputs should stay unchanged, and a missing 505 should not fail.

Right now, after removing the other special events, the routine removes 13th-salary events but has nothing for complementary payroll events, even though lstEventosFolhaComplementar is available. `ObterEventoFolhaComplementar` lets me follow the same pattern as the existing removals: a null check on the list, then a loop that removes each matching event from lstEventos. I put the null check in because the complementary list is probably optional for many payrolls.

The totalisation of advance discounts casts `tipo` to IFolha and then immediately reassigns the variable to `lstEventosFiltrados[0]`. The cast does nothing except throw if `tipo` is the wrong type, and the writes to Evento, Desconto, Provento and EventoId go into the caller's first filtered event. The vacation INSS adjustment has the same flaw. It casts `objeto`, discards it and edits `feriasLiquido` directly. It also dereferences `feriasLiquido` even when 505 was not found, because the only guard is `somatorioFeriasINSSNegativo > 0`.

I could instead clone the source event, but the parameters `tipo` and `objeto` clearly exist to be the result container. So I drop the reassignment and write into the cast object. The container starts fresh, so I also have to copy FeriasId explicitly: from the first filtered event for the 121 total, and from `feriasLiquido` for the adjusted 505. Without that, the new objects would lose their link to the vacation record. In the vacation branch I remove `feriasLiquido` as before and add `(T)eventoDanfe` in its place. The adjusted event still ends up last in lstFerias, but the original instance is left unmodified.

The null guard on `feriasLiquido` turns a crash into skipping the adjustment when there is no 505. In that case the negative INSS is simply not applied, which seems right because there is nothing to subtract it from. If `tipo` or `objeto` is the same instance for repeated calls, the results could alias each other. Callers still need a look to confirm they pass a fresh instance each time. Tests should check four things: complementary events are excluded from lstEventos; after totalisation the filtered events keep their original values while the result has EventoId 121, Provento equal to the sum, Desconto 0 and the first event's FeriasId; a 505 with Desconto 300 and INSS of -40 yields 260 in a new object while the source stays at 300; and negative INSS with no 505 does not throw.